When a PDF is loaded as a vector image in OriginalImage, the PDF document object is never released. This happens both on success and when loading fails because the page can't be read or is too small. Native PDFium resources leak over time. Every path should release what it opened, and disposing the image should free the document too.

Right now the constructor opens a PDFium PdfDocument and then gets a page from it. On success it keeps only _pdfPage, and Dispose(bool) releases only that page. The document handle is a local that nothing ever disposes. If getting the page throws, the catch throws a new "Couldn't get PDF page." exception and leaves pdfDoc open. If the page is too small, "Image size is too small." is thrown and both the page and the document stay open. Since these wrap native handles, the leak adds up across repeated loads.

I'll store the document in a new nullable field next to _pdfPage and dispose it after the page in Dispose(bool). The page probably depends on its document, so the document must live as long as the page does. That is why I keep the document as a field instead of disposing it right after extracting the page. Each failure branch disposes what it has opened so far before throwing, page first and then document. A test should load a too-small PDF and an unreadable page and confirm no handles remain, and check that disposing a valid vector image releases both.